The dosing code refers to outcome and result values under names that do not agree with each other. Some call sites use ProcessOutcome.Completed, Aborted and Faulted, and one uses Succeeded and Cancelled. Lift and sample-changer results are checked by names that no longer fit their types, and the door call passes a named argument the door service probably does not declare. All of these should use the current names, Success, Canceled, Abort and Exception, so the project builds and the outcome handling behaves as before.

In this dosing class, the go-to-home callback switches on ProcessOutcome. Completed notifies Positioned, Canceled notifies canceled, Aborted converts process.AbortReason.Value into a GoToHomePositionResult, and Faulted notifies faulted and logs a warning. Two places call _doorAutomationService.MoveDoorsForPressureEqualization with the named argument moveBothDoors: true. One is before GoToPosition on the dosing position, the other before ReserveDosingLift. The comments there say the doors are reverted on every exit path. The call sites disagree on names: the MtSics command action already writes Succeeded and Cancelled while other callers write Completed, so the member names probably drifted and callers were not updated together.

I'll keep each switch arm's body as it is and only change the member it matches. Completed becomes Success, Aborted becomes Abort, Faulted becomes Exception, and the MtSics spellings become Success and Canceled. On the door call I keep a named argument but rename it to leaveOpenDoorsOpen and keep true. I still need to check the door service's declaration, because "leave open doors open" does not obviously mean the same thing as "move both doors". I'm not trying to change door behaviour. Where one switch arm falls through into another, as with Success and Abort in the routine test, both labels need renaming together so the grouping stays intact.

Other files need the same care. SampleChangerMoveResult.Success becomes Positioned and TooStrongResistance becomes TooStrongResistanceError. DosingLiftResult.Success becomes Positioned in the routine-test home and repeatability checks. A build catches any name I miss. Tests should confirm each outcome still reaches the same notification: abort still reports its converted reason, an exception still faults with process.Exception, and the job index still advances only on Success or an already-dosed job.